The comments on the key setup models are out of date. They use an unclear "FBKEY1" label, call the server "Core", list a `dev` field, and tie the setup endpoint to a recover-to-new-device flow. They should describe the current key setup accurately for readers.

The header comment on `KeyBundle` calls the record "FBKEY1 setup state for a Core". It says "Core" only gates visibility, and it lists `recoveryWrap/dev/drop*` as client-produced ciphertext. "FBKEY1" is an unclear label, and "Core" reads like a product name, although what is meant is the server that stores the account's key state. I also don't think `dev` still belongs among the opaque fields, but I should confirm that against the record's properties before I drop it. The `KeySetupPayload` comment names POST /v1/keys/setup and a "recover-to-new-device" use. That second use probably no longer goes through this payload, and I should check the callers of the endpoint to be sure.

This is a comment-only edit, so there is no behaviour to test. I'll keep the existing meaning: the fields stay opaque, and the server only gates visibility on them. The share models elsewhere have similarly stale route summaries, with paths missing the /v1 prefix or the share id segment. I'll correct those too, so the documented routes match one another.